The account settings code carries dead weight. DeleteAccount builds a list of "Yes"/"Cancel" options that nothing ever reads, and the two proxy-call methods declare their error string through an awkward cast. Tidy this so the code reads plainly without changing behaviour.

DeleteAccount starts by building a List<string> holding "Yes" and "Cancel", and the method never reads it. It is probably left over from an earlier prompt style. The same unused list sits in the CancelReservation methods of the reservation row classes, so I'll drop it there too as part of one cleanup. Deleting it doesn't touch the App.CloseAppAfterBackButton handling around the dialog. That flag is still cleared before the prompt and restored after, as the existing comment describes.

In CallProxyForDeleteAccount and CallProxyForChangingAdminAccount, exception is declared as var with a (string)null cast. Writing string exception = null gives the same type and initial value and is easier to read. The try/catch logic that sets isSucceed and exception stays as it is. A test can't tell these edits apart, so the check is that it compiles and that the delete and admin-change flows behave as before.